The news detail page's code-behind is hard to read because its names don't say what they hold. The private field that stores the current article's id is called `Auther`, which suggests an author name. The comment handler keeps the commenter's name and comment text in `Strao` and `Stras`, which mean nothing to a reader. Please give these clear names that match what they contain, so the next person can follow the page without tracing every value. Nothing the page displays, stores or counts should change. Similar unclear names in a few sibling pages are getting the same cleanup.

On load, the page parses the `id` query string with `int.Parse`, turns it back into a string, and stores it in the private field `Auther`. It then uses that value to load the news row, to look up the title in a second query, to bind `Repeater1` in `bind1`, and to bump `hklick` in `bind2`. The declaration's own comment says the field is the article's ID, so the name is simply wrong and invites someone to treat it as an author. In the comment-submit path, `Strao` and `Stras` hold the filtered, HTML-escaped text from `TextBox1` and `TextBox3`. They go into the `username` and `conent` columns of `Comment`, and their names give no hint of that.

I'm going to rename instead of restructuring. The field becomes `newsId`, and the two locals become `username` and `content`, which lines them up with the columns they fill. I considered folding the repeated article-id parsing into one place, since the comment handler parses `Request.QueryString["id"]` again into a local `id`. That would change control flow, though, and I want this pass to leave behaviour alone. I'm also keeping the `conent` column name in the insert string as it is. It is the database's column name, and changing it would need a schema change, not a code edit.

The field is private, so every use of it should be inside this class. I'll rename each reference: the two queries in `Page_Load`, `bind1`, and `bind2`. I'll search the class for any `Auther` I missed before building. The new local `content` doesn't clash with anything obvious in the handler, but the compiler will catch any shadowing. The same cleanup applies elsewhere. The comment page has the same `Strao`/`Stras` pair. The class page's `bid` becomes `cid`, because it holds the class id. The admin update page's `Dros` becomes `BindItem`, and its two callers, the page load and `DropDownList1_SelectedIndexChanged`, need updating with it.

Since nothing should change at runtime, the check is that the project builds and each page behaves as before. Opening an article by id should show the same content and title and increase the click count by one. An unknown id should still take the existing no-rows branch. Posting a comment should insert a row with the same name, text, IP and news id, and increment `pinglun`. On the admin page, changing the first dropdown should still repopulate the second.